The filter-saving test answers the filter-name dialog with its own polling timer, which scans the open forms and either closes each FrmNombreFiltro or clicks its "sbAceptar" button. This duplicates dialog-handling logic that the shared test helpers for screens already provide, and it ties the test to the dialog's internal control names. The test should answer the dialog through those shared helpers, covering both cases as a user would: closing the dialog from its title bar, and accepting it.

Right now the local Guardar(bool aceptar) function starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms for FrmNombreFiltro instances and either presses the "sbAceptar" SimpleButton or calls Close. Meanwhile it invokes gcFiltrosDeBusqueda_CustomButtonClick by reflection inside CargasEventosTests.Consultas, then stops and disposes the timer in a finally block. The timer and the form lookup repeat what the Tests.Gestion.Pantalla helpers probably already do. Because the button is found by name, the test also breaks if the dialog's controls are renamed.

I plan to change Guardar so it takes a responder, an Action<Action>. Guardar passes the responder an action that runs the reflective invoke and stores the captured queries in a local, then returns that local once the responder has run it. Letting the caller pick the responder means Guardar no longer needs to know how the dialog is answered. For the cancel path I plan to reuse Pantalla.ElegirArchivo with a null argument, on the assumption that null means "close the dialog without choosing". For the accept path I plan to pass Pantalla.ContestarSi directly. Both signatures and behaviours still need checking: each should accept an Action, run it while answering whatever modal form opens, and actually close FrmNombreFiltro rather than only message boxes or file dialogs.

There is one edge case. If a responder never runs the action, consultas stays null and the assertions fail instead of hanging. The assertions themselves stay the same: closing the dialog must produce no queries, and accepting it must produce exactly one query that mentions FiltroDeBusqueda.